The category manager finds Categories.json and category images through the scheduler's path helper, but only by the helper module's short name. Another module with that same name, in a different namespace, is coming into the project, so the short name may no longer clearly mean the scheduler's helper. Loading, saving and image checks for categories must keep resolving the same paths under the application folder as before, and the project must still build.

Right now, clsCategoryManager calls Global_Utils.FixPath without a namespace in four places. LoadCategories builds the Data\Categories.json path and then builds it again to read the file. The save routine builds the same path before File.WriteAllText. The add-category code builds the html\images\Categories path to check that the image exists. gExePath in those calls is already fully qualified as Scheduler.Global_Vars2. A new partial module, also named Global_Utils, is being added inside the SyvoNia namespace to hold the INI settings layer and core helpers. Depending on where this class sits and what it imports, the bare name could bind to that module, which probably has no FixPath, or the reference could become ambiguous. Either way the build breaks.

I will write Scheduler.Global_Utils at each call, the same way gExePath is already written. The other option is to rename the new module or add an import alias, but the neighbouring files (the ffmpeg lookup, the bootstrap web UI pages) are being qualified the same way. One consistent spelling is easier to search than one alias per file. The unqualified Global_Utils.WriteMon in the ffmpeg file still needs a look, to confirm which module it reaches. Nothing about the behaviour should change. A test should check three things: categories still load from Data\Categories.json, saving writes back to that same file, and an empty or missing image still falls back to folder.svg.